The native field accessors across the interop wrappers compute and dereference field addresses with redundant `(void*)` hops between the pointer-sized integer and the typed pointer, for example in `ModularizationUI.buildingMenu`. This clutters code that is already delicate. The wanted outcome is cleaner accessors with exactly the same reads, writes and write-barrier behaviour.

The `buildingMenu` getter in `ModularizationUI` takes the object's native address from `Il2CppObjectBaseToPtrNotNull`, adds the field offset and reads a pointer at that address. The setter passes the object and the field address to `il2cpp_gc_wbarrier_set_field`. Both paths cast the `nint` to `void*` and then to `byte*` or `nint*`. The intermediate `void*` does nothing, because C# converts a native integer to any pointer type directly in an unsafe context. I drop it and cast straight to the target pointer type. The pointer arithmetic stays on `byte*`, so the offset is still added in bytes. Removing the typed cast as well would be wrong, since arithmetic on `void*` isn't allowed.

The same pattern repeats in many wrappers: ExploreMakeCard, SunHypno, NutPumpkin, TimeBomb, TreasureMoney and others. I apply the change mechanically to each of them. I leave the offset casts as they are, whether `(int)`, `(nint)`, `(nint)(uint)` or `(IntPtr)`, so the arithmetic doesn't change. The only behaviour to check is that these fields still read and write correctly through the write barrier. Compiling cleanly and running an existing getter/setter round trip should be enough.